Several handlers in this diagram class use local variables called `temp` and `temp2` for quite different things. One is a zone's placement point, another a per-zone list of deleted items, another a request or redo dictionary, and another a device's channel list. The same vague name for unrelated values makes these methods hard to read and review, especially zone placement and the undo/redo bookkeeping. I want each of these locals to have a name that says what it holds. The diagram must behave exactly as it does now, with no change to placement, deletion or notification.

Today the zone-creation path reads a `cursor_point` into a `PointF temp` when one is supplied. Otherwise it computes `temp` itself: at the centre of `DisplayRectangle` if `m_lastAddObjectPoint` is empty, or stacked below the last point by twice the grid height. In the stacked case a second point, `temp2`, is built at the zone's top-right corner. If that point falls outside the visible rectangle, the zone is centred instead. Either way the result goes through `FindPoint` into `zone.Location`. The comment above this code already explains the placement rule, but the variable names do not support it. `temp2` in particular hides the fact that only the top-right corner is tested.

Other places reuse the same pattern. Two deletion paths collect a `List<Dictionary<string, object>>` per `zone_uniq_id` into `zoneItems`. The zone-label change builds one dictionary for `reqList` and another holding the current `node.TopLabel.Text` for `redoList`. Both are called `temp` and `temp2`, even though one is the request and the other is the pre-change state. The device/channel grouping keeps a `List<int>` of channel indexes as `temp`, and the selection grouping keeps a `List<string>` of object UIDs as `temp`.

I'll only rename the locals, not restructure the code. Collapsing the ContainsKey/else blocks into a TryGetValue helper is tempting, since the deletion snippet appears twice. But that would mix a behaviour-neutral rename with real logic changes and make the review harder. The names I'll use are `loc` and `topRight` for placement, `itemList` for the per-zone deletion lists, `reqVal` and `redoVal` for the two dictionaries, and `channels` for the channel indexes. In the selection grouping, the `if` branch already builds a `selectedDev` list for a new zone. So the `else` branch reuses `selectedDev` for the existing list, and both branches read the same way.

The main risk with renames in C# is scope clashes. Before settling on a name I have to check that `loc`, `topRight`, `itemList`, `reqVal`, `redoVal` and `channels` are not already declared in an enclosing scope of those methods, because that would fail to compile. The riskiest is `selectedDev`. Reusing it in the `else` block is only legal if the other `selectedDev` is declared inside the `if` block and not before it. I need to confirm where that declaration sits. I also need to make sure every read and write is renamed consistently. That includes the ones inside the stacked-placement branch, where `temp` is reassigned to the centre point, and the final `zone.Location` assignment.

The same kind of cleanup is happening in the other diagram file. There the port loops use `num1` as an index and a `temp2` loop variable holds port pairs. Renaming those to `i` and `portPair` keeps the two files consistent. That is the only coordination needed; nothing public changes.

Since behaviour must not change, tests should pin down what already happens. When a zone is added with no cursor point and no previous point, it lands at the centre. When a previous point exists and the stacked top-right corner is still inside the visible rectangle, the zone is placed below the last point by twice the grid height. When that corner is outside, the zone is centred. Deleting several zone items for the same zone UID should still produce one grouped list in `zoneItems`. A label change should still put the new label in `reqList` and the old label in `redoList`.